Collapsing networks in the NWL editor does not really work. "Collapse all" only flips the open/closed flag on the existing expand/collapse cells and repaints. The networks keep their full contents and height. Because the editor rebuilds its cells on every update, even that flag is lost at the next refresh. Each network in the editor should have its own toggle just below its number. A collapsed network should shrink to its header: title, comment and label. The state should survive updates, and "collapse all"/"expand all" should give the same result. Printing should stay unaffected.

Today the collapse-all routine walks `_gfxEdControl.Cells` for `NWLNetworkExpandCollapsedCell` instances, sets `IsOpen = !bCollapse` and calls `Invalidate()`. That only changes how the toggle itself is drawn. Nothing removes the network's contents or reduces `netCell.Height`. The network cells are rebuilt each time the view updates, so any `IsOpen` value set on the old cells is discarded. The state therefore has to live in the editor, not in the cells. I'll keep a `HashSet<long>` of collapsed network ids with a small setter. Both the toggle's click handler and the collapse-all loop will write to it, and then request `State.Update`. Collapse-all will also run `OnUpdateTick` directly so the rebuild happens at once rather than on the next tick.

The work happens while the cells are being built. In the painting loop, once the painter has produced a network's cells, I'll call a helper, but only when not printing and only for the main `_gfxEdControl`. Printed output and any other controls that reuse the loop stay unchanged. For a collapsed network the helper keeps only the child cells whose `long` tag equals one of the three header positions from `NWLElementPosition.Combine` (NetworkTitle, Comment, NetworkLabel). It removes every other child, iterating backwards so removal is safe. It then sets the height to the lowest kept bottom plus a small margin, but never less than twice the standard height. That floor matters for a network with no title or comment, so the row never gets shorter than the number plus the toggle. The toggle is placed at a fixed 15×15 square below the number.

Some things still need a look. I need to confirm that an untagged cell, or one with a non-`long` tag, can be dropped safely when collapsed. I also need to check how selection and the start-point marker behave when their target cell has vanished. Tests should pin down that a collapsed network survives a forced update, that its height fits the header, that expand restores everything, and that print output ignores the collapsed set.